The code generator no longer builds against the current builder API. Wherever it sets up compile-time "defined(...)" checks, it takes the result of LMBuilder.CreateDefinedExpression as an IDefinedExpression, and that assignment is now rejected. This affects the LogAdd logging block and similar checks in other generators. Code generation needs to compile again and keep producing the same conditional pragma blocks.

In the logging block, cond2 checks whether a plain LOG_WARNING exists and cond3 whether LogClass.LOG_WARNING exists. Those two pick the LogAdd call form. cond then wraps the whole block so it only compiles when a LogAdd POU is present. All three are declared as IDefinedExpression and filled straight from LMBuilder.CreateDefinedExpression. The factory probably now declares a wider return type, so the implicit conversion fails to compile. The objects it returns are still, presumably, defined-expressions.

I will keep the IDefinedExpression declarations and add an explicit cast. The alternative would be to widen the locals, for example to IExpression. That would spread into other sites that pass these values to LMHelp.Duplicate and CreatePragmaIfStatement, and whether those accept a wider type still needs a look. I am choosing a hard cast over "as" on purpose. If the builder ever returns something else, it fails at once instead of passing a null into the pragma tree. Every other generator that calls CreateDefinedExpression needs the same cast. A test should confirm that the generated logging code still contains the nested IF defined checks for LogAdd, LOG_WARNING and LogClass.LOG_WARNING, with the same branch structure as before.